In the FNS form checks, some local names do not say what they hold: `pasik` holds the ПризнДок attribute and `val1` holds the code looked up for the section. Rename them so the rule reads clearly, without changing what the check does.

The check walks up from a section to its parent. If the parent is TAG_DOC_UL or TAG_DOC_FL, it fetches the ПризнДок attribute into `pasik`. When that attribute is filled, it picks `mapul` or `mapfl` by the parent's tag and looks up the child's tag to get `val1`. If `val1` equals the attribute's value, `res` becomes false. Neither name tells a reader that one is the document sign and the other is the expected code, so the comparison is hard to follow. I'm renaming them to `priznDok` and `kod`. This follows the field's tag and is shorter than spelling out the meaning in English.

Behaviour stays identical. The map lookup still throws for an unlisted child tag, and the comment about that stays. The same cleanup goes into sibling checks: a field `list` becomes `docTags`, along with its doc comments, so the local `list` no longer hides it. A lambda parameter `kiz` reused for package numbers becomes `upak`. Tests only need to confirm that existing results are unchanged.